The validation and JSON-unwrapping wrappers in GameController quietly turn a null argument into an empty string. That hides caller mistakes and can make them disagree with GameHelp and Login.GetJson. They should pass input through unchanged so both behave the same.

Today IsEmail, IsPhoneNumber and IsPwdCorrect each coalesce their argument to string.Empty before calling GameHelp.IsEmail, IsHandset and IsPwdCorrect. GetJson returns string.Empty early when js is null. Its doc comment says it unwraps escaped JSON "as Login.GetJson does", so any extra null handling here makes it drift from the behaviour it claims to mirror. A null from a missing field or an unset input field gets swallowed and turns into an ordinary "invalid" or empty result, which hides where it came from.

I'll drop the coalescing and the early return, leaving the GameHelp calls and the Replace chain as they are. For non-null input nothing changes. For null input, the wrappers now do whatever GameHelp does, and GetJson throws on js.Replace. I still need to check the callers, probably UI handlers reading field text, to confirm none rely on null being treated as empty. Tests should check that non-null results match GameHelp and Login.GetJson, and that a null passed to GetJson now raises an exception.